Tapping an equipment or treasure item in the gacha/draw results opens its detail popup in the wrong place, often offset or off-screen. The popup should appear next to the tapped item, placed in the UI coordinate space of its parent panel.

In KachaItemObject, both the equipment branch and the treasure branch compute a world point tempPos_ a little above the item. They then climb eight parents to get tempParent_ and convert tempPos_ into that parent's local UI space with NGUIMath.WorldToLocalPoint, using useCamera and the UI camera. The result is stored in tempUiPos. But the code never uses it. EquipmentDetailWindow.OpenByResources and TreasureDetailWindow.OpenByResources both receive the raw world position tempPos_. The popup is parented under tempParent_, so it probably treats the position as local, and a world-space vector in that place lands somewhere arbitrary.

The fix is to pass tempUiPos to both OpenByResources calls, since the conversion already exists and was clearly meant for this. I'd rather not change the window code to do the conversion itself, because that would touch other callers. The long parent chain is fragile, but that is out of scope here. To test, tap both item kinds in several grid positions and confirm each popup sits just above its item.